The manufacturer and supplier lookups for bundles with surface protection still use the old part-provider enum names. The shared enums were renamed, so this code no longer builds against them. Both properties need to resolve provider entries as they did before, using the current enum names.

Both property handlers for surface-protected bundles call hpdObject.GetPartProvider with a PartnameType value from Core.LibEntities.Enums. The manufacturer path passes ManufactId and the supplier path passes SupplierId. The enum now appears to use Manufacturer and Supplier, in line with other renames across the API such as PartValidationState.Valid and FLEX_PROPERTY.STATUS. That leaves these references dangling. The fix is to point each call at the renamed member. The exact-Company, first-match-wins logic stays as it is. I'm not adding a mapping layer or aliases, because the rest of the code base is moving straight to the new names.

I should also check whether Manufacturer and Supplier are simple renames of ManufactId and SupplierId or map to a different provider list. The workdesk code switches from Distributor to Supplier, so Supplier probably takes over what Distributor meant there. A test should set and read both properties on a bundle with surface protection and check that the right company entry is picked. It should also check that bundles without protection still throw PropertyDoesNotExistException.